The Datecs cash register plugin is cluttered with noise that makes it harder to read and review. Helper methods spell out fully qualified type names where the short name would do. They wrap values in explicit nullable constructors and add casts that change nothing. Elsewhere, boolean checks are compared against `true` or `false`. I want this code to read cleanly and idiomatically while behaving exactly as it does today, so that later real changes to payment and receipt handling are easier to spot and review.

In the payment helper, `DecimalToFormattedStrings` and `SaveOrderEntity` name their parameter as `Brarovo.Front.Api.Data.Device.Tasks.ChequeTask`. Sibling code in the same namespace already uses plain `ChequeTask`, so the short name probably resolves to the same type. I still need to confirm that the usings bring that namespace in and that no other `ChequeTask` makes the name ambiguous. The refund and non-refund branches wrap their sums in `new decimal?(...)` before calling the other `DecimalToFormattedStrings` overload. A plain decimal converts to `decimal?` implicitly, so dropping the wrapper keeps the same call. The one thing to check is whether a decimal-taking overload also exists, because it would then win overload resolution and change which method runs. `StringToDecimal` casts `Decimal.Parse` and `100` to decimal, and both casts do nothing. Dividing by the integer literal 100 still gives decimal division, so the scaled result is unchanged.

I keep this to removing redundancy only and do not touch how parsing behaves. `decimal.Parse` keeps using the current culture, and an empty or null string still yields `0m`. Fixing those behaviours would be a separate change with its own risk. The same tidy-up applies to nearby files. There, `== true` and `== false` on booleans become plain or negated conditions. `int.Parse((_baudRate)?.ToString())` becomes `int.Parse(_baudRate)`, which probably only compiles cleanly if `_baudRate` is a string, and that needs a look.

Since behaviour must not move, tests should pin the observable results. `StringToDecimal` should return `0m` for null and empty input and the value divided by 100 otherwise, for example "12345" giving 123.45. The `ChequeTask` overload should format cash plus card plus prepayment for refunds, and only cash plus prepayment otherwise.